When a level is unloaded, some HUD components stay subscribed to static game events. ProgressBarSteady and FinishGameIndicator are the cases known so far. The destroyed objects stay in the LevelLoaded and GameFinished invocation lists, so they can be called after destruction and cannot be collected. Every HUD part should drop all of its static event subscriptions when its level goes away, the same way MessageManager already does.

ProgressBarSteady subscribes to LevelManager.LevelLoaded and never unsubscribes. FinishGameIndicator has handlers for LevelManager.LevelLoaded and GameManager.GameFinished and also has no matching removal. These events are static, so their delegates outlive the scene. After Application.LoadLevel("Menu") the destroyed components are still targets in the invocation lists. The next LevelLoaded or GameFinished will then run handlers on dead objects. I'm adding OnDestroy to both classes so each one removes exactly the handlers it added. That mirrors what MessageManager does, which its existing test already pins down. A "-=" on a handler that was never attached does nothing, so OnDestroy is harmless even if an object never subscribed. Other components that use these events probably need the same check.

The existing test covers only MessageManager, so I'm widening it. It will create all three HUD parts, step the engine so they subscribe, load "Menu", and then read the private static backing fields by reflection. It reads LevelLoaded and TimePenaltyApplied on LevelManager and GameFinished on GameManager, so each field has to be paired with its owning type. The check is that none of the parts appear among the delegate targets, and a null field counts as empty. Setting Glob.LevelData first, and filling in the sprite and transform fields, probably keeps the parts' own setup from failing before they subscribe.